The cross-correlation display marks the centre and the peak in the wrong place when the correlation image is smaller than the input image, which happens with binned images. The markers should land where the measured shift really is, whatever the binning, so users can trust what they see.

The shift that a cross-correlation measures is stored in the correlation image's custom data, under ShiftX and ShiftY, in input-image pixels. Placing it straight onto a binned, smaller correlation image puts the peak too far from the centre. I am putting the conversion into a shared helper behind an interface, and not redoing the maths in each view model. The helper takes the centre of the correlation image as zero shift and scales each axis by the ratio of correlation size to input size, using 1 when the input size is unknown or not positive. It returns an empty result when there is no custom data, no correlation size, or no shift keys.

In this container setup I register ICrossCorrelationHelper as a singleton next to the other image services, so whatever consumes it can resolve it. The consumers probably still need a look to make sure they inject it. Tests should cover three things. A binned case with a half-size correlation image should halve the offset. A missing input size should leave the scale at 1. Missing shift keys should give an empty dictionary.